After the chart's airspace changes, a NOTAM whose geometry was clipped to the FIRs is not rebuilt: asking the manager for its representation no longer returns a fresh alternate geometry. Also, NOTAMs shown via an airspace override may be mapped twice. Both should be fixed.

When the airspace changes, the invalidation loop gathers the affected NOTAMs in remove and sets implicitRepresentations[notam] to null. The key stays in the dictionary, so the lookup in GetOrCreateRepresentation probably sees an entry and hands back the stored null instead of building a new one. Calling Remove on the dictionary instead makes the next request rebuild the representation. A test should set ClippedToFirs on the exercise representation, call NotifyAirspaceChanged, and check that GetOrCreateRepresentation returns a NotamAlternateGeometryRepresentation again. I still need to check that no other reader depends on null entries being present.

In the mapping loop, a NOTAM whose OverrideRepresentation is a NotamAirspaceRepresentation adds its airspace to resultList but never records its identifier in done. Other branches probably do record it, so a copy of the same NOTAM elsewhere, for example in another FIR briefing, could be mapped again. I mark done[notam.Identifier] there, skipping empty identifiers, as the check on IsEmpty requires.